The worksheet tests pick IPCC land categories by bare numbers: 1 for forest, 2 for cropland, 3 for grassland, 4 for wetlands, 5 for settlements and 6 for other land. These appear when building custom land types, when looking up land types and in raw row values. A reader has to remember the mapping to tell what a test sets up, and a wrong digit still compiles without complaint. The tests should name the land category they mean, the same way across every test file. Test behaviour and assertions must not change.

The tests build custom land types through a helper, `CommonData(int, string)`, whose first argument is the parent land type id. For example, `CommonData(2, "Orchards")` creates a cropland entry and `CommonData(4, "Raised bog")` a wetland one. Existing land types are fetched with `Managers.MngLandType.GetItem(1)` for the seeded forest. The sibling test files follow the same pattern through `Common(3, "Savanna", 1)`, `MngLandType.GetItem(2)`, and a `"land_type_id", 2` pair in an object array passed to `Save`. Nothing is wrong at runtime. The problem is that the meaning sits in the reader's head. The only cross-check is the constructor class beside the number, such as `CustomLandTypeGrassland` with 3, and a slip like pairing `CustomLandTypeWetland` with 3 would still build a row under the wrong parent category.

The fix is to use the named land type ids, `LandTypeId.Forest`, `Cropland`, `Grassland`, `Wetlands`, `Settlements` and `OtherLand`, wherever a test means a land category. Each replacement keeps the number it stands for: Forest is 1, Cropland 2, Grassland 3, Wetlands 4, Settlements 5 and OtherLand 6. One alternative is a local constant block in each test class, but that repeats the mapping per file and can drift. Another is a typed wrapper around `CommonData`, one helper per category, but that multiplies helpers without making the call sites clearer than a named constant does. A single shared set of names, used the same way in every test file, is the smallest change that removes the guesswork.

I keep the scope narrow. Only ids that identify a top-level land category change. Other bare numbers stay as they are because they mean something else. These include `GetCustomLandType(1)`, which is the seeded custom entry. They also include `MngClimateRegion.GetItem(5)` and `GetItem(7)`, `MngSoilType.GetItem(7)`, and the positional ecosystem, age class and growing stock ids in the `CustomLandTypeForest` constructor. The `Id = 1` values on `EcosystemType`, `AgeClass` and `GrowingStockLevel` in `AddPlantation` stay too. Folding those into the same change would mix concerns. The comments already explain them, for example "soil type 7" as organic soil.

The main edge case is the type of the named ids. `CommonData`, `Common` and `MngLandType.GetItem` currently take ints. If the names are plain integer constants, the call sites compile unchanged and the object-array value passed to `Save` stays an int. If they are an enum, those helper and manager signatures need a look. The boxed value in the `Save` argument array also needs a look, since it probably ends up as a database parameter and an enum could be bound differently from an int. I want to confirm this before relying on it.

The other test files that use the same numbers change together so the convention holds everywhere. That covers the burning, rice, managed-soil and report tests: `Common(...)`, `GetItem(...)` for cropland and forest, and the `land_type_id` entry for urea. `NewLandRow` still assigns `row["land_type_id"]` directly and needs the same treatment, with the same int-versus-enum check. Then I should search the test project for any remaining bare land type ids I may have missed.

The change is meant to be behaviour-neutral, so the existing assertions are the check. The expected row counts after `TestDatabase.Reload`, the matrix contents after the forest's climate region changes, and the `Id` other than -1 after `forest.Save()` should all hold exactly as before. If any of them moves, a name maps to the wrong number, and I fix the mapping rather than the expectation.